The slot catalog entry cannot hold what the lobby now sends for each slot. It carries only a yes/no event flag, with no event type, no 2x2 image, no sort order, no jackpot or display flag, and no banner details such as size, band, event period, start and end times, and amount. Lobby code needs all of this from a single catalog entry to order slots and draw their banners. Banner info should also be buildable without event data for slots that have no event.

At present `AllSlot` is a plain data class with no constructor, holding id, name, a bool `isEvent`, unlock limits, bet and line settings, payout and theme ids, and one image. The lobby data carries more than that per slot: an event kind rather than a flag, a second image for a 2x2 tile, an order value, a jackpot value, an all-slot display flag, and a full set of banner fields. The class cannot receive these, so the lobby would have to look them up somewhere else.

I am renaming the class to `LobbyAllSlot`, because it now describes a lobby catalog entry along with its banner, and I am updating the header comment to match. I am replacing `isEvent` with an int `eventType` so it can say which event applies, not just whether one does. The new fields stay as loose primitives: strings for bannerSize, bannerBand, bannerEventPeriodType and bannerEventType, and longs for the start and end times. That probably matches how the payload is deserialized by field name, which is likely why names such as `image_2x2` and `orderby` keep their raw form. I am not converting to the `BannerSize`/`BandType` enums here; that happens when a `SlotBannerInfo` gets built. I am also giving `eventAmount` and `endEventTS` on `SlotBannerInfo`'s constructor a default of 0, so slots without an event can omit them.

Every use of `AllSlot` and `isEvent` elsewhere needs a look and an update. A test should check that a sample payload fills every new field, and that building a banner without event arguments leaves the amount and end timestamp at 0.